The customer add/edit dialog still shows all of its validation, duplicate, success and failure messages through the old RSP-branded message box. The rest of the task management UI is moving to the BELTARIA naming, and the old helper is being retired along with it. Once that happens this form would stop building or would look different from its sibling dialogs. The form should show the same messages, with the same info/error severity and the same control flow, through the BELTARIA message box used elsewhere in the console.

This form validates and saves a customer. It rejects an installation number whose trimmed length is not 10, and CheckField runs a regex check on the customer name. In add mode it refuses duplicates via Customer.IsExist. It then calls Customer.Insert or Customer.Update and sets DialogResult to true when the result is greater than 0. Every user-facing message goes through RSPMessageBox.ShowError or ShowInfo. The sibling forms in the same RSPForm namespace, meaning the user editor and the change-password form, and the main console are switching to BELTARIAMessageBox. Probably the RSP type is going away, so this file has to follow or it will break.

The fix is a direct substitution. Each ShowError stays ShowError and each ShowInfo stays ShowInfo, with the same GeneralResources keys and the same early returns. That includes the single call inside CheckField that uses the misspelled dailogText parameter. I'm keeping the rename mechanical and not combining it with any cleanup, such as fixing that parameter name, moving validation into the view model, or renaming the RSPForm namespace and the rspCustomersViewModel field. Other files in this rename keep the RSPForm namespace and RSP-prefixed view model names too, so leaving those alone is consistent. I should confirm that BELTARIAMessageBox has the one-argument ShowError and ShowInfo overloads. The change-password form uses an owner overload, and this file doesn't need it. I also need to check whether this file needs an extra using directive, or whether the new type resolves through the existing Views.Util import.

Behaviour should not change. Existing customers still produce the info message and no insert. A failed insert or update still shows an error and leaves DialogResult unset. A test, or a manual pass, should confirm the following. A 9-character installation number, padded or not, triggers the installation-number error. A duplicate shows Customer_Exist. A successful save closes the dialog with true. Each message keeps its severity under the new box.